The region scene ends up with two skill bars under the UI root. The options setup already builds a "Skill Bar" with a UISkillBar whose icons come from the player's ship's skills, and the combat setup builds a second "Skill Bar" with its own grid and icon prefab. A lookup by the path "UI Root/Skill Bar/Grid/..." can then land on either one, and the combat tests for broadsides, volleys and the targeted, support and special skills click through that path. The region should have exactly one skill bar, and the combat setup should only handle combat pieces such as the wrecks.

Today RegionCombat.Build(root) does two things. It calls SkillBar, which adds a "Skill Bar" UIWidget under the UI root, puts a UISkillBar on it, gives it a "Grid" UIGrid, and loads "Prefabs/Skill Icon" as the icon prefab. It then calls Wrecks, which creates the "Ship Wrecks" object with PlaceShipWrecks and WreckPlacement. RegisterPrefabs also registers "Prefabs/Skill Icon" through SkillIcon, which builds a layer-5 object with a BoxCollider and a UISkillIcon holding an icon sprite, a cooldown sprite and a label. RegionOptions.Build already adds its own "Skill Bar" child with a UISkillBar, commented as making its icons from the player's ship's skills. RegionScene.BuildUI calls RegionOptions.Build(root) and then RegionCombat.Build(root), so both bars are under the same root with the same name.

That duplication causes the trouble. Which "Skill Bar" a path lookup returns depends on child order, and the bar the tests drive could be the one that never gets filled. The bar in RegionOptions is the one described as tied to the ship's skills, so I keep that one. I delete SkillBar, the SkillIcon factory and its prefab registration from RegionCombat, and I update the class summary and the RegisterPrefabs summary so they no longer mention the skill bar. I could keep the combat bar and drop the options one, but that would move more code. It would also leave the icon setup split between two files.

With the bar gone, the wrecks are all that is left in Build, and they don't need the UI root. So I fold Wrecks into a parameterless Build(). In RegionScene I call it before BuildUI, right after RegionOptions.Environment(), so the wrecks are set up with the world instead of in the middle of UI construction. The body stays the same: the Shipwreck prefab, the Default and Hull layer mask, and the WreckPlacement link.

Things to check elsewhere. If anything else loads "Prefabs/Skill Icon", the RegionOptions bar may depend on it for its icons, so I need to confirm that bar gets its icon prefab some other way before I drop the registration. RegionOptions also sets UIGameWindow.instance.menu and inventory. That probably depends on the game window's instance already being set during UI build, and looking up the UIGameWindow under root, inactive children included, is a safer way to reach it. The same pass touches the pennant's SkinnedMeshRenderer in Prefabs, which gets a small mesh so ship prefabs don't have a renderer with no mesh.

A test should enter a zone, for example with seed 4242 and zone "5 6", and assert that there is exactly one "Skill Bar" under the UI root. It should check that its grid holds one icon per skill of the player's ship and that clicking an icon through "UI Root/Skill Bar/Grid/..." fires the skill. Separately, the "Ship Wrecks" object should still exist with its PlaceShipWrecks configured once the region loads.